The fixed pulse group divider only accepts pulses as float arrays, while more of our pulse data is now kept as doubles, so callers have to convert before every call. Each group also only remembers its single most recent pulse, so the shape it reports jumps with noise from one pulse to the next. I want the divider to take double pulses directly (float callers should keep working), and I want each group to be able to report a smoothed shape averaged over its latest few pulses. Groups should also expose the sampling period.

Right now FixedPulseGroupDivider keeps a list of its nested PulseGroup class. AddPulse takes a float[], finds the best-correlated group using the static Correlation(float[], float[]), and either adds the pulse there or starts a new group while under maxGroups. The nested group stores only _last and a Count, and Back() returns that last array as is. So double data has to be narrowed by the caller, and Back() is just one noisy pulse. A generic PulseGroup<T> is also coming into the same namespace, and a nested type called PulseGroup next to it would be confusing.

I will move the group out into its own top-level FixedPulseGroup. It keeps a queue of the latest pulses, trimmed to Math.Max(1, ACCCOUNT), and Back() averages them over their common length. ACCCOUNT is a static shared by all groups and defaults to 1, so behaviour stays "latest pulse" unless someone raises it. I will not reuse PulseGroup<T> because it sums every member forever, while here only the most recent pulses matter. The group takes its own lock because Back() can be called outside the divider's lock. Dt forwards to Parent.Dt. AddPulse gets a double[] overload that does the real work. The float overload converts and forwards, and a null float array still turns into null and returns early. Correlation switches to double[].

Edge cases: Back() returns null before any pulse; pulses of different lengths get truncated to the shortest; lowering ACCCOUNT only takes effect on the next Add. Callers that name FixedPulseGroupDivider.PulseGroup, expect float[] from Back(), or call Correlation with floats will need updating, so that still needs a look across the project. Tests should cover these points:
- Back() equals the last pulse when ACCCOUNT is 1.
- With a larger ACCCOUNT, Back() averages the last N pulses over the shortest length.
- Float and double input give the same grouping.
- Null and empty pulses are ignored.
- A group's Dt follows the divider's.